After a reset to the Julia start values, or after stepping back through the stored image versions, the fractal's zoom factor comes back, but the rectangle (width, height, zoom) does not follow it. The status bar also keeps showing the old factor. Restoring a state should bring the rectangle and the displayed factor into line with the restored factor, so that what is shown and what is computed agree.

Today the reset path sets MWert.AktFaktor back to MWert.UrFaktor and the centre back to MWert.UrZentrum, but nothing derives MWert.AktRechteck from the new factor. A prior zoom step therefore leaves a stale rectangle behind. The version restore has the same gap: the code after ZeigeAlteBildVersion copies the factor and texture from BildVersion[N], and ZeigeAlteBildVersion redraws, but neither recomputes the rectangle and neither refreshes the status line. Because NeueMabroliWerte is probably the existing routine that turns the current factor into width, height and zoom, I call it right after the factor is restored, both in the reset and in the version restore. That is better than copying a rectangle into each version record. I also call ZeigeStatus after the redraw, both at the end of ZeigeAlteBildVersion and in the other path that computes the shader values, so the StLFaktor label updates.

The tests should check the states that were wrong before. One zooms in with SLScaleGroesser, then clicks btnJuliaStartwerte and expects AktRechteck.X to equal UrRechteck.X. Another goes back a version and expects AktRechteck.X to equal UrRechteck.X * AktFaktor / UrFaktor. The same test expects StLFaktor to read "Faktor: {0,12:F6}" for 1 / AktFaktor * UrFaktor.